When girls are generated for match-making, their eye colour seems never to come from the last colour in its row, such as the green 60/130/80. Every colour in the row should be possible, so that generated girls show the full eye palette and the last entry is not dead data.

The random eye-colour pick during girl generation seems to leave out the final entry of its colour row. The likely cause is an off-by-one in the random index, for example an exclusive upper bound with one subtracted from it, or a count that is one short. I still need to find that spot and fix the bound itself, rather than special-casing the missing colour. Other colour picks that share the same pattern need a look too. Separately, GirlAttribTmp's load does not restore ClothesColorRGB, LowerClothesColorRGB or EyesColorRGB, so I am adding those to its LoadCol calls alongside the hair and skin colours.

The match-making test should collect EyesColorRGB from every GirlAttribTmp under GirlGeneration, both before and after a rematch. It should then assert that the collected colours include 60/255, 130/255, 80/255. Pooling two generations gives more draws. The assertion is still probabilistic unless the test run's random sequence is fixed, which I need to confirm so the test does not flake.